The game-over tests only check final states, such as the record text or a coin award after a long wait. They never confirm that the in-between animations play: the bonus box turning before it opens, or the camera moving after a wrong key. A broken animation would go unnoticed. The tests should also stop duplicating the wrong-key tap logic.

Right now the record test in GameOverTests inlines the wrong-key tap. It picks RightButton or LeftButton depending on Host.TurnMarkerUnderPlayer(), which is the same expression Game.Die() uses. Die() also adds a fixed "wait 2", so a test can't stop partway through the death sequence. I'll move the tap into a separate Game helper, have Die() call it, and use that helper wherever a test needs the moment right after the wrong key. That is better than adding more inline copies.

For the bonus test I'll split "wait 4" into two waits, 0.5 and 3.5. After the first wait, BonusBoxDefault's local Y rotation should be nonzero, which shows it is spinning. After the second, BonusBoxOpen should exist. The existing award range of 300–499 and the unchanged-gold assertions stay as they are. In PlayTests, the 0.2 s check is that the camera is off the origin. That probably only proves a shake if the camera normally rests at the origin, so that is worth a look. The total wait still adds up to 2 s.